Log severity names are inconsistent across the codebase. Call sites use WARN, WARNING, Warn, eWarning, Exclamation and Alert for warnings, and ERROR and INFO elsewhere. That makes the logging calls hard to read and to search, and the levels are easy to misuse. Every call site should use one consistent set of severity names, so a warning is always written the same way.

This file is in the toolbox hardware code. It logs three warnings with Log.Type.WARN: one when an unconfigured camera is detected during init, one when the master target intensity is above 216 or below 96 and is coerced to 160, and one when the master dark intensity is invalid and is coerced to 0. Other parts of the project write the same severity as WARNING, Warn, eWarning, Exclamation or Alert. The cause is probably a severity enum that has collected overlapping aliases over time. I am settling on one member per level (Warning, Error, Information) rather than keeping the aliases, because aliases are exactly what let the naming drift.

Here the change is only a rename of the severity at these three sites. The messages, thresholds and coercion values stay as they are. Some other sites currently use Exclamation or Alert, and moving those to Warning may change how they are reported, so that mapping still needs a look. Every caller across the solution has to move together with the enum, or the build fails. A compile of the full solution is the main check, along with confirming that these messages still come out at warning level.